The concentration and mutation reporting code is hard to follow and has one hidden limit. Variables named after the FAM and HEX channels actually hold the verdicts of the first and second replicate. Names like `cnt` and `samplePositionInResults` actually hold the mixture name. A comment points at fixed line numbers that no longer match. The final per-sample table always walks exactly four mixtures, whatever the configured set is. The code should say what it does, and the table should cover every configured mixture. Report text and verdicts must not change.

In the concentration pass, the code loops over `analysisData.Keys`. For each key it takes the text after the first ';' as the mixture, then judges each replicate's ROX against `plateQC[mixture].rox` with a ±4 cycle window. Replicate 0's verdict goes into `FAMresult` and replicate 1's into `HEXresult`. Those names suggest fluorophore channels, and that is misleading, because the mutation pass that follows deals with real FAM and HEX values. I want the names `firstReplicateResult` and `secondReplicateResult`, and I want to cut the comment that explained the mismatch down to the "verdict;hint" form it also stated. The mixture substring is called `cnt` in one loop and `samplePositionInResults` in the other. It is the same value in both and is used to index `plateQC` and `TO`, so both become `mixture`.

The dilution comment refers to "the copy at 488" and "the text added at 512". Those line references drift whenever the file is edited. I'll describe the relationship by the collections instead: the row stored in `platesResults` is copied after the last column is appended, so its joined text matches what went into `results`.

The one behavioural change is in the last loop. It builds a row per sample name by looking up `name + ";" + mixtures[mixtureID]` for `mixtureID` from 0 up to a hard-coded `< 4`. If the configured solution has fewer than four mixtures, indexing `mixtures` probably throws. If it has more, the extra mixtures are quietly dropped from the table. Bounding the loop by `mixtures.Count()` ties it to the real set. The other option would be a named constant of four, but that keeps the same mismatch and only hides it. The loop variable stays a `byte`. That is fine for any realistic number of mixtures, although more than 255 would wrap, and I'm noting that rather than changing it now. I still need to check how `mixtures` is filled, to make sure its order and contents match the mixture suffixes used in the `samples` keys.

The renames must not change any output. The verdict strings, the `TOvalidation` flags, and the merged "v0|v1;hint0|hint1" form for differing replicates all stay as they are. The merge still splits on the first ';' of each replicate string, so every verdict branch must keep a ';' in its text. The "sufficient" case keeps its trailing ';' with an empty hint. In the mutation pass, every `TO[samplePositionInResults]` becomes `TO[mixture]` and keeps the same key. The FAM strings still carry two separators and the HEX strings one.

The neighbouring form file has the same kind of vague naming: `str`, `TB` for a Button, `strArr1`, and a `channelCellStyle` that is really the grid's default style. I'll rename those to match, and update the comment that mentions `strArr1`. None of these names appear in the UI, so nothing visible changes.

Tests should pin the concentration boundaries stated in the comment. With plate ROX 24.0, a replicate at 19.9 needs dilution, 28.1 is insufficient and 28.0 is sufficient. They should also check that two differing replicates produce the piped form, and that two agreeing replicates produce a single verdict. For the table, a solution with fewer than four mixtures should build without an exception. A solution with more than four should show a column group for each mixture. Existing four-mixture runs should produce the same result text as before.